Analytic job-order movements generated from production feedback are tagged with a document type that differs from what the feedback documents themselves report. The linked-document type on these movements should match the feedback document's own type. Otherwise lookups and navigation from the movement back to its feedback can fail.

In the method that builds the unlinked job-order movement for a feedback, I set IdDocumento, IdDocCollegato (the feedback id), the causale, the dates and TipoRipartizione = Costo. TipoDocumentoCollegato is set to TipologiaDocumento.FeedbackOrdineProduzione. The production feedback classes currently report AvanzamentoDiProduzione in one place and AvanzamentoDellaProduzione in another. The linked-document lookup has a case that selects from the feedback table, returning TipoDocumento = 94 and IdDocumento = AF.IdFeedback, and that case sits under AvanzamentoProduzione. So the same feedback is known by several names, and the type stored on the movement may not be the one the lookup switch expects.

I am settling on AvanzamentoFeedBack as the single name. I'll use it here, in both feedback TipoDocumento getters, and in the lookup switch. I'm not adding an alias, because that would keep the split alive. Other enum renames across modules (invoices, Effetti, OrdineDaCliente, AvanzamentoFasi) need the same consistency pass. It is worth checking that AvanzamentoFeedBack's numeric value is still 94, so existing stored rows resolve. A test should create a feedback, generate the movement, and assert that its TipoDocumentoCollegato equals the feedback's TipoDocumento. It should also check that the linked-document lookup finds it.